The reward-tier parsing in ActivityManager wraps every Convert.ToInt16 result in a redundant (Int16) cast. The BannerTimer digit display does the same with (int) casts on int arithmetic. This noise makes the code harder to read and suggests conversions that do nothing. Remove it without changing behavior.

When ActivityManager reads the awards list for the big-slot rank activity, it builds a BigSlotRankItemModel.PointsModel for each entry. It fills high, low and point from rank_high, rank_low and award by calling Convert.ToInt16 on the stringified value, then casts the result to Int16 again. Convert.ToInt16 already returns a short, so the outer cast is a no-op. The parse, any format or overflow exceptions, and the values stored in pointsList and prizePlayerNum all stay as they are once the cast goes. I'm not changing the field types or the parsing approach here; that would be a separate, riskier change.

The same pattern appears in BannerTimer. There, time / 10 and time % 10 on an int already yield ints, so the (int) wrappers can go and the digit text stays identical. Nothing else should need to change. A test, if any, would check that parsed tier values and banner digits match before and after.